When two search requests for the same tab finish before either has filled that tab's cache, the game, feature or app list shows every entry twice. Each tab should list its results exactly once, however many requests complete for it.

Each completion handler takes the sender as a GameSearch and, if the cast succeeds and the result is true, calls AddRange on its cache: _GameList, _FeatureList or _AppList. AddRange appends to whatever is already there. So if a second request for the same tab completes after the first, its results are stacked on top and the tab shows duplicates. The existing comment in the game handler already notes this. The redraw is then gated on m_Pivot.FoucsIndex for the matching tab.

The smallest fix is to fill a cache only while it is still empty, so the first completion wins and later ones are ignored. Clearing before AddRange would also stop duplicates, but it would swap the list under the UI on every late response. Cancelling or deduplicating requests where they start would touch more code. I apply the same guard to all three handlers and rewrite the comment to match. One catch: if a tab's cache is meant to be refreshed by emptying it first, that path probably still works, but it needs a look. A test should finish two searches for one tab and check the list holds one copy of the results. It should also check that the redraw still happens only for the focused tab.